When the player reaches a place where the Immaculate has something to say while a fight is on, no signal ever comes, not even after the fight ends. The player should still get the "The Immaculate has something to say." notification once combat is over, or the conversation is easy to miss.

In the signal tick, the notification and sound fire only when some condition holds: probably that the player is out of combat and that the pending place `p` differs from `signalled`. But `signalled = p` runs on every tick, whether or not the signal fired. So a place reached mid-fight is recorded as signalled even though nothing played. When the fight ends, `p` equals `signalled` and the signal is skipped for good. The assignment was unconditional so that `signalled` would reset to null once no place was pending, letting a place that clears and later returns signal again.

I'll keep both behaviours. I'll set `signalled = p` only inside the branch that actually signals, and clear it only when `p` is null. A switch straight from one pending place to another still signals, because the new place differs from the stored one. A test should start travelling, teleport onto the place with a foe nearby, and run the engine. It should check that the note is absent, then kill the foe, run again, and check that the note appears.